Logging in the radio component, and in several other game scripts, still goes through the old KKDebug calls. The rest of the codebase is moving to the shared logging facility in the VeldeFen.Debug namespace. Radio's start, quit and time-recording messages should go through that facility. Logging then stays consistent and can be controlled in one place.

Right now Radio calls KKDebug.Log in three places. One is in the startup path that reads RadioEnabled, radioTime and the volume from GamePrefManager and logs the restored time. Another is OnApplicationQuit, just before RecordRadioTime. The last is inside RecordRadioTime, which logs the instance's PlayingTime and then saves it if it is non-zero. These are plain diagnostic messages, so the debug-level call of the new logger, Log.D, is the right match for them. I keep the message text exactly as it is, including the "[Belbelia] [Radio]" prefixes, so anyone searching existing logs still finds them.

The control flow stays untouched. The early return when instance is null, the time != 0 check and the save argument all keep their current behaviour. The file needs a using for VeldeFen.Debug. That using could collide with UnityEngine.Debug, so any bare Debug references in this file still need a look. The same swap goes into GamePrefManager, LocalizationManager and the other scripts, with warnings mapped to Log.W and errors to Log.E. A check here is simply that the project compiles and these messages still show up at debug level.